When the telemetry upload fails and the updater tries to report that failure, the update run should keep going no matter what goes wrong in the report itself. Today, if the failure-report endpoint is missing or empty, the error escapes instead of being handled, and the run can stop before the installer is reached. The telemetry code also leaves request streams and responses open after use. The wanted outcome is a report that fails quietly and cleans up its connections, so updates still install.

Right now ReportTelemetryPostFailure works out the HTTP status, builds the request through _requestFactory.BasicRequest with checkMivolinDomain set, and adds the error headers before it enters its try block. Only GetResponse and the log line after it sit inside the try. So if the report URL is empty or is rejected by the factory, which is probably what happens when the failed-telemetry registry value is blank, the exception is thrown outside the existing catch and goes up the stack. The main upload path has a second problem: it writes the payload through webRequest.GetRequestStream() and never closes that stream, and the failure report never disposes its HttpWebResponse. Connections that stay open can stall later requests to the same host.

The fix I want is small. I move the whole request build inside the try, so the existing catch handles every failure in the report, not just the network call. I could check the URL for empty first, but that only covers one case, and any other throw from BasicRequest or header setup would still escape. I wrap the request stream and the response in using blocks so they close on success and on throw. The other updater tasks share the same patterns, unclosed request streams and responses and request setup outside the try. They need the same treatment for consistency, and so does the temp-file cleanup in the POS log reader.

A test should set the failed-telemetry URL to empty, make the telemetry endpoint fail, and run the updater with /update. The process should exit with code 0, send nothing to the release endpoint, and make exactly one installer call. The test's Dispose needs to put the original endpoint value back so other tests are not affected.